The level timer on the HUD shows rounded seconds. It can display "00 : 60" just before a minute rolls over, and each second appears half a second early. The readout should show whole elapsed seconds, always from 00 to 59, like a normal clock.

In the per-frame update, when the level is running (no win, no loss, not paused, StartLevel set), the code adds Time.deltaTime to levelTimer. It builds the text from Mathf.Floor(levelTimer / 60) for minutes and from (levelTimer % 60).ToString("00") for seconds. The minutes are floored, but the "00" format rounds the float remainder. So 59.7 s becomes "00 : 60", while the minute field still reads 00, and 0.5 s already shows "01". The fix is to floor the seconds the same way as the minutes. That keeps both fields truncating in step, so 125.4 s shows "02 : 05" and 59.7 s shows "00 : 59". I also update the comment to give both examples.

I leave PlayTimeSeg on the event manager alone. It still gets the unfloored remainder, and whatever consumes it probably wants the fractional value, though that needs a look. A test should run a level unpaused to just under a minute boundary and assert that the timer label reads "00 : 59", not "00 : 60". It should also check a mid-second value.